The document-template classes in the document engine do not compile cleanly. In the Excel template, and in the Word and external-distribution templates as well, references to the template-pipeline interface, its context types and the sub-template merge signature are either ambiguous or do not match the base class. The template classes should build again with unchanged behaviour. MEF still needs to discover them under the same export, their string Ids must stay the same, and Excel must still refuse sub-template merging.

ExcelTemplate imports JalneTro.Shared.Document.FieldProcessor, which it does not seem to use. It names IMetaTemplate without qualification, both in its base list and in the explicit Id implementation. Its MergeSubTemplate override qualifies types as TemplatePipeline.CreationContext, but no alias makes that prefix resolve from inside the Documents.Excel namespace. The override also names its tuple elements insertBookmarkName, position and subTemplateContent. The Word templates use range, index and subTemplate for the same tuple. An override's tuple element names must match the base declaration, so the base probably declares the list as an unnamed (string, int, ContentContainer). The IMetaTemplate name probably also clashes with a type from another imported namespace.

I will drop the unused FieldProcessor import and add a TemplatePipeline alias for JalneTro.DocumentEngine.Pipeline.TemplatePipeline. The qualified parameter types then resolve. I will write the interface as Pipeline.TemplatePipeline.IMetaTemplate in the base list and in the explicit Id, and declare the tuple without element names. This is narrower than reshuffling imports in every file, and it keeps the pattern the same across the Excel, Word and external templates, which need the same edits. The Export attribute keeps typeof(IMetaTemplate) as it is, and I still need to check that it binds to the pipeline interface. A test should confirm that MEF still finds ExcelTemplate as an IMetaTemplate and that its interface Id is still Id.ToString(). It should also confirm that MergeSubTemplate still throws NotSupportedException with "Excel cannot merge subdocuments".